When a boolean tag reads as true (the source reports -1), the value is already treated as 1, but the text written to the tag and alarm tables still differs from it. Recorded tag values and alarm messages should show 1 for a true boolean, matching the normalized value.

In both the alarm path and the group tag path, I already coerce a nonzero VT_BOOL reading to 1 on the model's Value. The record also carries a Msg string, and the database columns (COUNTER for tag data, Message for alarm data) are probably filled from Msg rather than from Value. Msg is probably set earlier from the raw reading, so a true boolean still lands in the database as -1 even though Value says 1. My fix is to refresh Msg from Value right after the coercion, for every data type. I prefer this to special-casing in the database writer, which would need the type information that is already at hand here. One caveat is that for analog tags, Msg becomes the float's ToString() output, which could format differently from the raw text in some cases. That needs watching. The alarm comparison still reads Value, so it is unaffected.

A test should record a group that has both a VT_BOOL tag and an analog tag, plus an "[Off -> On]" alarm on the boolean. It should feed a true reading and check three things: the boolean's COUNTER rows all read "1", the analog's rows read "63.5" unchanged, and the alarm Message reads "1". To let the test read those Access rows, the existing AccessRows helper has to become internal.